The profile menu never works against the server. Whether it is checking at startup if the user already has a profile, creating a profile when "done" is pressed, or loading the user's details afterwards, the code fires off a web request and reads its result right away, before the server has answered. The menu therefore acts on an empty or half-finished response: the error and echo checks run on nothing, and the wrong screen or path can follow. Each of these three server calls should wait for the real response before the menu decides what to do next.

Today CheckProfileExistance, CreateProfile and ProceedWithLoadingUser are plain void methods. Each builds a form, creates a `WWW` against `main.persist.server.serverURL` plus a path, and on the very next lines reads the result through `w.error` and an `echoBack` string. A `WWW` request runs asynchronously, so at that point it is almost certainly not done. The branching that sets CREATING_PROFILE, toggles `visualities`, or moves on to loading the user is being driven by incomplete data. That is the root cause. Nothing is wrong with the parsing itself; the read simply happens too early.

The usual Unity fix is to turn each of the three into an IEnumerator and `yield return w` right after the request is created, so the rest of the body runs once the download has finished. I prefer this over polling `w.isDone` in Update, because that would split each flow across frames and need extra state. I also prefer it over a blocking spin loop, which would freeze the main thread. Every caller has to change to match. Start calls `StartCoroutine(CheckProfileExistance())`. Both "done" branches call `StartCoroutine(CreateProfile())`. The success path of the existence check starts ProceedWithLoadingUser the same way. Calling an IEnumerator method directly does nothing at all, so any other caller of these methods elsewhere in the project still needs checking.

The CREATING_PROFILE guard on the "done" branches matters more now. CreateProfile sets the flag right away, before it yields, so a second press while the request is still in flight should be ignored. A test should confirm that the decision logic runs only after the response arrives. It should cover both the error path and the success path of each call, and check that pressing "done" twice starts only one request.